Several methods in this game board code use single-letter or misleading local names that make them hard to read. Examples are `ll`, `l`, `u` and `cells` in the letter-limit check, a loop index called `childCount`, a collection called `letter`, and `r`/`s` in the word-removal routine. `cells` is especially confusing because the class also has a `cells` field for the board grid. I want these locals renamed to say what they hold, so the next person reading the code does not have to decode them. Behaviour must stay exactly the same. This is a readability cleanup only.

In `CheckLetterLimits` the code reads `gameData.letterLimitsData` into `ll`. It picks the current player's `lettersUsed` list into `l`, depending on whether the opponent's `_id` matches `UserManager.myInfo.userId`. It returns early if the limits are null or empty, or if the used list is null. It then collects the dictionary's `Cell` components into a local called `cells`. That local hides the class-level `cells` array, which the board setup later assigns as `new Cell[gameData.fieldSize, gameData.fieldSize]`. The code is correct because the local is only used inside this method, but a reader could easily mistake one for the other. Renaming it to `letterCells` removes that trap. Likewise `ll`, `l` and `u` become `letterLimits`, `usedLetters` and `usedLetter`. The limit comparison (`>= letterLimit.limit`) and the `Find` lambdas stay exactly as they are.

The grid-clearing loop uses `childCount` as its index variable while also comparing against `gridRTransform.childCount`. That reads as if a count were being compared to itself. `childIndex` says what it actually is. In the move-building code, `ws.Value.letters` is a collection but sits in a local named `letter`, so the inner `foreach (var v in letter)` reads wrongly; `letters` fits. In `RemoveCellFromWords`, `r` holds dictionary keys gathered first so they can be removed after iterating `wordsSubmitted`. Naming it `keysToRemove`, with `key` as the loop variable, makes the reason for the two passes obvious.

I considered smaller tidy-ups along the way. One is removing the `Count > 0` guard, which also gates `CalculateMove` and the `onSubmitting` callback. Another is replacing the two-pass removal with something else. I am leaving both alone. The guard changes behaviour if it is dropped, because `CalculateMove` would then run even when nothing matched. Mixing logic changes into a rename would also make the review harder. The same discipline goes for the related files touched alongside this one: the stars sum accessor, the `WordSubmittionFailed` parameter (renamed to `reason`), and the tutorial's `SetPlayer` and `GatherWord` helpers. There the names change and nothing else. I am keeping the `WordSubmittionFailed` method name as is, since renaming a method could affect callers or serialized event bindings, and that still needs a look before anyone touches it.

The main edge case is shadowing. Every new name must be checked against existing fields and other locals in the same scope so no reference silently binds to something different. `letterCells`, `usedLetters`, `keysToRemove` and `childIndex` should be checked against the class members before committing. The `Find` lambdas are called on these locals, so each call must use the renamed identifier consistently. A leftover old name would either fail to compile or, worse, resolve to a field.

Since nothing observable changes, the real check is that the project compiles and existing behaviour holds. A useful test would pin down `CheckLetterLimits`: with a given letter limit, used count, pending new letters and active cell, the right letter's background reacts once the total reaches the limit. It would also pin down `RemoveCellFromWords`: every submitted word containing the cell is removed, and `CalculateMove` runs only when at least one was removed.